Two things in the game scene feel wrong. The pause panel pops up at once, while the game over panel slides in, so the two screens feel inconsistent. The hoop also scores badly. Its rim is thin and narrow, so a ball dropped onto the rim or just inside it does not reliably give the result a player expects: a clean swish in the middle, a rim touch at the edge, and nothing outside. The pause panel should slide in like game over, and the hoop should register swishes, rim contacts and misses sensibly. The scene's explanatory comment should also describe the camera and hoop layout as they really are.

Right now the scene builder creates the active-panel tween, a `UITweenRectTransform` on "UI_Panel_Active_Trans", and throws the reference away. The pause screen gets a model and a view, but nothing that animates it when it activates, so it just appears. The game over screen already slides in. The comment I'm writing says it slides in too, and I should confirm that on the game over model.

So I'll keep the tween as a `UITweenable` local named `panel`. Then I'll give `PauseModel` an `_onActivateMoveableItems` list holding one `MoveableUIItem`, which moves the pause model's own game object with that panel, a 0.2 delay and the final flag set to true. That needs `System.Collections.Generic` for the list. Using the existing moveable-item mechanism is better than adding a separate animation on `PauseView`, because the game over path already works this way and the two will then behave alike.

The edge case I worry about is time. Pausing probably stops scaled time, and the item's wait runs in scaled time. I need to check in the model code that the 0.2 wait still completes while paused rather than stalling. The comment I leave beside the setting records that it holds, so that has to be true before I write it.

For the hoop, the trigger is 0.5 wide and deep. The rims are 0.06-thick bars, only 0.06 tall, placed at ±0.25 and −0.25 around it. That leaves the side rims overlapping the trigger's edges and presents very little surface for a falling ball to touch. A ball dropped near the rim probably either slips past it or lands in the trigger in a way that reads as a clean shot. I'll widen the trigger to 0.56. I'll move the side rims out to ±0.3 and the front rim to −0.27, and make all three bars 0.08 thick and 0.14 tall, with their lengths matching the 0.56 opening. This keeps the trigger centred on `Hoop - Board` and leaves the backboard alone. Moving the cabinet or the throw's aim point would disturb the aim assist, which is tuned to drop the ball through the hoop.

The header comment is stale too. It talks about a release point 1.5 ahead and a hoop 3.05 ahead. I'll rewrite it to state the current layout: a view width of 3 maps the screen centre to (0, 2.2, 0), an upward swipe ending there throws the ball, and the hoop is 4 ahead and 1.8 high. I'll also note that `BallManager` and the input manager come from their own instance getters, so nobody adds second copies to the scene. Those values should be checked against the camera and cabinet data before I commit to the numbers.

The tests should pin down a few things. A straight upward swipe from the bottom of the screen to its centre should score a hit with a swish and update the score and the ball count. An idle ball dropped from above the hoop's centre should swish. One dropped onto a rim bar should register a rim contact rather than a clean shot. One dropped well outside the hoop should register no shot at all. On the pause side, opening pause should slide the panel in, and the game over screen should still appear afterwards. The award dialog's stacking setting is also changing elsewhere, so the game over and achievement flow is worth covering in the same run.